The project property classes (ProjectProperties, SMPProjectProperties, SMCProjectProperties, SMProjectProperties) now live directly in SensoWin.DataClasses, and several of their enum members have new names. This measurement view still imports the old sub-namespaces and uses the old enum names, so it no longer builds. It should build against the reorganised classes and produce exactly the same trigger description text as before.

Right now the view imports four sub-namespaces under SensoWin.DataClasses, one for each kind of project properties. It refers to ProjectProperties.RecTriggerSlope.NEG when it builds the trigger level text. For SMP logic triggers it compares against SMPProjectProperties.LogicalStartOperationType.eA and LogicalStopOperationType.eC. With the classes moved into SensoWin.DataClasses itself, those using directives point at namespaces that no longer exist. I drop them and rely on the existing SensoWin.DataClasses import. A namespace with the same name as a class would probably make names like ProjectProperties.RecTriggerSlope ambiguous anyway, so using aliases to the old paths would not be a good fix.

The enum members have new names, so I map each old name to the new one with the same meaning. NEG becomes SLOPE_FALLING. A falling slope still triggers below the level and still gets " < " before the unit. The single-condition start case becomes e1A, and the single-condition stop case becomes e1C. The AND and OR branches and the " / " joining of start and stop conditions keep their current logic. Only the names being compared change. I need to check that the new values still mean "condition A only" and "condition C only", and not just that they have similar names.

Any other file that imports the old namespaces or uses NEG, eA or eC needs the same update, and I still need to look for those. A test should pin down two things. A falling-slope level trigger should read " < " plus the unit. An SMP logic trigger with the single start and stop operations should show ConditionA followed by the stop condition, with the same separators as before.